Several places in the combat UI, the guide manager and the fight scene setup cast results to a type they already have, mainly `as GameObject` after `GameObject.Instantiate` on a GameObject. These casts add noise and may produce redundant-cast warnings. Remove them without changing behaviour.

In this file, two loops clone a template for each entry: `combatObj` for every item in `fightCandidateList`, and `combatSkillObj` for every item in `combatSkillList`. Each result is then cast with `as GameObject`. Calling `GameObject.Instantiate` on a GameObject probably resolves to the generic overload, which already returns that type. If so, the `as` cast cannot turn a valid clone into null and only gets in the way when reading. I am dropping the cast and keeping `var`. Parenting, the `Vector3.one` scale for unit slots, the 1.1 scale for skill slots and the `Init (i)` call stay the same.

This only holds if `combatObj` and `combatSkillObj` are declared as GameObject. If either is a plain `Object`, removing the cast would break the build, so I need to check their declarations first. The same cleanup applies in GuideManager for `guideViewPrefab` and in FightSceneManager for the cast on `ZendaRaFramework.Create`. Those need the same type check. There is nothing new to test. A clean compile, plus opening the combat panel to confirm both slot kinds still appear, is enough.